The Fibonacci fan drawing code still refers to the Fibonacci level type by its old ChartStyles name. That type now belongs to the Charting namespace. The fan tool needs to use that type so it builds and agrees with the other Fibonacci drawing tools.

In DrawLevels and IsSelectCheck, the fan drawer reads FibonacciFanTool.Levels into arrays declared as ChartStyles.FibonacciLevel. IsSelectCheck also loops over the levels with that type. The level type is moving to Charting as FibonacciLevel, alongside ColorPair. ChartStyles is being trimmed down to thin names that sit over Charting types, such as PropertyItem over Charting.DynProperty. So the old qualified name is probably no longer valid, and Levels probably returns the Charting type now.

I spell it global::Charting.FibonacciLevel rather than plain Charting.FibonacciLevel. Inside App.Drawing a bare Charting could bind to a nested or sibling name, and the sibling drawers use the same global:: form. I could add a using alias as some files do, but the fan file qualifies the type inline, so I keep that style. The retracement and ellipse drawers, the aliases in other files and the script code in AdvancedCharts need the same rename. There is no behaviour change, so the real check is that everything compiles and fan hit-testing still matches what is drawn.